The compare tab's scenario dialogs no longer build. The dialog class is now in a UNI15459 namespace, so the bare name frmConfronta_15459 does not resolve where ctrTabConfronta opens it. Both the precalculated-scenario path and the edit-existing-scenario path must open the dialog again.

ctrTabConfronta opens frmConfronta_15459 in two places, each inside a Using block. The first creates a precalculated scenario: it sets Text, assigns a new Archivi.Certificazione.Scenario and marks PrecalcolatoPerVAN. The second edits pScenari(Id) once Scenario_GetID returns an index of 0 or more. Both refer to the class by its bare name. With the class moved under UNI15459, that name probably no longer resolves from this file. I qualify both references as UNI15459.frmConfronta_15459. I could add an Imports UNI15459 at the top of the file instead. But qualifying only the two call sites keeps the change small and avoids pulling the whole namespace into this file, where another name in it might clash.

Nothing else in these blocks changes. Title, Scenario assignment and the OK handling work as before. I still need to check other files that use frmConfronta_15459 by its bare name, and any designer or resource references to it. The real test is that the project compiles. After that, opening both dialogs from the compare tab should behave as before.